Importing data from the legacy configuration files has three problems. First, holiday dates are read differently depending on the machine's regional settings, so the same file can give wrong or missing holidays on non-US locales. Second, single-ACL entries get their ACL number from the controller field. Third, the import crashes with a null reference when an access point refers to a reader that is not in the reader list. Imports should produce the same, correct result on any machine and should not abort.

The holiday parser builds a string shaped as month-day-year followed by "00:00:00" and hands it to DateTime.TryParse. That call uses the current culture. On a day-first locale, a date such as 3-4-2020 becomes April 3, and anything with a day above 12 fails outright, so the holiday is silently skipped. The format of the string is fixed by our own string.Format call. That means I can parse it exactly with "M-d-yyyy HH:mm:ss" and CultureInfo.InvariantCulture, which needs a System.Globalization import. Single-digit months and days still parse, and this way the result no longer depends on the thread's culture.

In the single-ACL branch, both sAclControllerId and sAclId are parsed from line[1]. The ACL id should come from line[2]. Otherwise every ACL id equals its controller id. Before I change it I'll check in the data files that the record really has at least three fields there.

In the access point block, readers.FirstOrDefault can return null, and the code then sets DefaultReaderMode right away. I'll wrap the two mode assignments in a null check. ap.ReaderIn is still assigned rdr and will be null, because the access point itself should still be created. Anything downstream that reads ReaderIn probably needs to handle null too, and that needs a look. Tests should cover a day-first culture with a day above 12, an ACL line where the second and third fields differ, and an access point with no matching reader.